The console host has no way to change whether an ad is ready to play or whether the device is online. So someone driving the game from the command line cannot reach the ad and no-network paths that a real phone hits. They should be able to toggle ads and network availability by typing a command. The usage text should list these commands.

The command dispatcher in the host handles click, wait, mouse, key, show and quit. Anything else falls through to a usage line. Ad readiness lives in ASCSDKInterface.Instance as videoReady and intersReady. Network state is Application.internetReachability. Today only the tests set these fields directly. I want "ads on|off" to set both flags together, since a single switch covering the video and the interstitial is enough to exercise the screens. I want "network on|off" to map to ReachableViaLocalAreaNetwork or NotReachable. Each command echoes itself, the way key does, and I update the usage line. The header comment should record the starting states: no ads loaded, network online.

A missing second word would index past the end of the split. The other argument-taking commands probably share that risk, so I'll check how they behave. Any word other than "on" counts as off.

A test should feed "ads on", then "network off", then quit through Program.Main. It should check that the exact echoed output is "ads on" and then "network off" on separate lines. It should also check that GetVideoFlag and GetIntersFlag are both true and that reachability is NotReachable.